When a lot transfer draws on more than one source lot row, the destination can end up with a second row for a lot it already holds. The quantity moved is right, but the destination shows duplicate rows for the same lot. A lot transfer should add to the destination's existing row for that lot, and create a new row only when the destination has none.

In the transfer code, the branch that handles a lot which probably does not cover the whole transfer quantity always creates a new StockLotInfo for the destination. It sets StockLot.StockLotKey to storedStklotkey, StockInformationKey to deststkkey and Quantity to lotQty, then calls Add(). The comment above it says so: unlike the covering branch above it, no existing destination row is merged. So if an earlier transfer already put part of that lot at the destination, this branch adds a second row for the same lot. On-hand stays correct, but the lot rows split.

I'll make this branch follow the covering branch. It first calls LoadPartLot(storedStklotkey, deststkkey, out destPartLot). If that succeeds and finds a row, it adds lotQty to the row's Quantity and calls Update(). If it succeeds with no data found, it falls back to the current new-row path. If the load itself fails, x carries the failure and neither path runs. lotChanged still has to be set on both paths.

For the test, I receive lot L-A twice on different days, so there are probably two lot rows at the source. I transfer 1, then 4, into a FIFO destination. That should leave 1 on hand at the source and 5 at the destination, held in exactly two PRTLTSK rows for the destination STKKEY rather than three.